The orbit camera misbehaves. After positioning it doesn't face its target. The target bounds are built around the camera instead of the target, so they come out wrong when the camera is far away. Resetting the view also leaves part of the rotation in place. The camera should reliably face its target, frame it correctly, and fully reset.

The camera update puts the camera at mDistance from getCurrentTargetPosition() along the existing offset direction. It then calls transform.LookAt(transform.position), which asks the camera to look at its own position. That gives a degenerate direction, so the camera never actually faces the target before the yaw and pitch turns, which pivot on the camera's own position, are applied. Looking at getCurrentTargetPosition() is the obvious fix, and it matches the pivot comment that says those turns change orientation only. The bounds helper has a related problem: it seeds the Bounds with a zero-size box at transform.position, so every target's box gets stretched to include the camera. Seeding it at mTarget.transform.position keeps the box around the target. The renderer bounds are probably encapsulated afterwards, so adding the target's own point is harmless.

The reset branch clears mViewEuler and mCameraLocalRotation but not mCameraAnchorRotation, so some leftover rotation survives a reset. I'll zero it there too before updateCamera(). I should check that no other reset path has the same gap. Tests should check three things: after an update the camera's forward points at the target, the bounds of a far-away target don't contain the camera, and after a reset all rotation fields are zero.